When a delivery method has a positive extra cost and dynamic costs are off, the order total shows only the extra cost and drops the base delivery cost. Customers are undercharged for shipping. Also, declining the payment prompt should not be reported as a failure.

For "SEND" orders with a DeliveryMethod, the code adds DeliveryExtraCost alone whenever it is positive, and DeliveryCost otherwise. That only makes sense when softwareConfig.IDesk.DynamicCosts is on, because then DeliveryExtraCost already includes the base cost. With dynamic costs off, the base cost disappears from OrderPriceAmount. I will branch on DynamicCosts inside the positive-extra case: use the extra cost alone when it is on, and add DeliveryCost plus DeliveryExtraCost when it is off. The zero-or-negative case stays as it is and still adds DeliveryCost. I am not changing how DeliveryExtraCost is filled. The fix belongs where the two settings are combined, and I will rewrite the comment to match. Tests should pin all three cases: dynamic on with an extra cost, dynamic off with an extra cost (base plus extra), and no extra cost.

Separately, when the user declines the payment prompt, the method records status 5 through EndTPVPaid(5) and then returns false. The decline is a deliberate, recorded outcome, so I want it to return true. The callers still need a look, to confirm that true leads them to finish the flow cleanly rather than retry or report an error. A test should check that a decline records status 5 and returns true.